Opening a rich-text field whose HTML has a PDF object with no usable PDF address (for example `<object type="application/pdf" data="manual.pdf">` with a bare relative filename) should still load the field page and not raise an app error. Today this case has no test coverage, so a regression could go unnoticed.

The existing tests in this suite open item 101, go to the Details tab and tap fields, then check the output log. Rich-text field content can embed objects, and the app probably handles `application/pdf` objects specially, likely by resolving the `data` attribute to a PDF location. A value like "manual.pdf" is a bare relative name with nothing to resolve against, so that code path may throw or fail to navigate. I want a test that pins down that the field still opens and that no error shows up afterwards.

I set the `cf44` property on `PumpSeal` to just that object markup and open the item. I tap `AutomationId_RtfField_Instructions` and wait for "/items/101/fields/cf44.html" to appear. Then I wait a second, since any failure while handling the PDF probably happens after the page starts loading. Finally I assert that "!! app error" is absent from the output. I assume `cf44` is the property behind the Instructions field, which I still need to confirm. No production code changes here. The test only fixes the behaviour in place.